Null/destroyed checks on Unity objects across the battle mediators and map views are written as explicit `(bool)` casts, such as `if ((bool)_view)`. This reads noisily and differs from idiomatic Unity C#. Please tidy these checks into the plain implicit form, keeping behaviour identical.

In this mediator, the Position, PositionF and Range accessors guard their use of `_view` with `(bool)_view`. Unity objects define an implicit conversion to bool that is false when the object is null or has been destroyed. So the cast adds nothing: the condition already resolves through that operator. Writing `if (_view)` keeps exactly the same semantics, including the destroyed-but-not-null case. Replacing it with `_view != null` would also go through Unity's overloaded equality, but it reads differently from the rest of the code, so I keep the implicit bool form.

This is purely a readability sweep, so the same edit applies wherever the pattern appears. That includes the other battle mediators (attack animation, building effects, spawn points, bullets) and the map tooltip view fields like `_clanName`, `_crown` and `_camera`. Compound conditions using `&&` and `!value` still compile the same way. No new tests are needed. Existing behaviour when a view is missing or destroyed should stay unchanged.